When saving NFS-e return data from this dialog, the dialog closes even if the save fails, so the user never learns something went wrong and loses their edits. A failed save should show the error message and keep the dialog open.

SaveRetornos currently awaits ApiHandler.ServicoController().SaveNfse(Nfse) and then calls Close() no matter what comes back. The doc comment claims Close runs only after SaveNfse completes, but completing is not succeeding. SaveNfse probably returns a result object with IsSuccess and an Error that carries a Description, and that result is thrown away. So a rejected or failed save looks exactly like a good one, and the dialog closes on both.

I'll capture the result. If IsSuccess is false, I'll show result.Error.Description through DialogHelper.MessageBox and return before Close, so the user keeps the data and can retry. That needs a using for Single.Helper. I also need to confirm that Error is always populated on failure, or the description lookup throws. This stays an async void command handler, so any exception SaveNfse throws is still unhandled here. The doc comment should say the dialog stays open on failure. A test should check that a failing result leaves the dialog open and shows the message, and that a successful result closes it.